When a delivery order is closed, failures while recording its payment forms or its financial entries go unnoticed. If a payment row fails to save, the code carries on as if it had succeeded. If adding a form to the financial entry fails, the exception is swallowed. The error text returned when the entry is written is ignored. The operator believes the order was fully recorded when it was not. Each of these failures should be shown to the user with the order number and written to the error log.

In the payment loop, the result of `bsPgto.Save(...Incluir)` lands in `fOk` and then nothing looks at it. The financial step runs next and links `IdRefForma` on the last entry of the static `FormaPagamento` list to a row that may never have been written. The existing comment already admits the risk: if `addForma` added nothing, the code touches an earlier entry or throws, and the empty catch hides it. Further on, `gravarLancamento(codPedido, out msgErroSql)` returns an error string that is thrown away. The same pattern, with `msgAlerta`, exists in the other order-closing path, so both places need the same treatment.

I will check `fOk`. When it is false, I warn the user, log through `Global.le.Save`, and `continue` to the next payment, so no financial form is built for a row that does not exist. For the financial form, I make a non-empty `msgErro` throw before the list is indexed. That stops it from linking the wrong entry. The catch then warns and logs with the order number and `ex.Message`, which also covers genuine exceptions. I keep these as warnings rather than aborting the whole save, because the order itself is already persisted and one bad payment form should not undo it. After `gravarLancamento`, a non-empty message becomes `Msg.Error` plus a log entry, since a missing financial entry is more serious.

A test should make the payment save fail and confirm two things: a warning appears and no financial form is linked. It should make `addForma` report an error and confirm that the last entry's `IdRefForma` stays unchanged. It should also force `gravarLancamento` to return text and confirm the error is shown and logged in both order-closing paths.